Report generation leaves temporary layout files on disk when a report has no template file path. Over time these build up. Separately, reports whose data view comes back empty crash when a value is read from the first record. Both should be fixed so report runs are clean and robust.

Right now the generation method passes GetLayoutFile(subscription.ReportId) straight into document.LoadLayout, so the path is never kept. When the report has no TemplateFilePath, the layout is probably written out to a temporary file, and nothing removes it afterward. I'll keep the path in a local and delete it in the existing finally block next to docStream.Dispose(), only when TemplateFilePath is null or empty. That way a real template file is never touched, and cleanup runs even when generation throws. I need to check that GetLayoutFile really creates a fresh file in that case. I also need to make sure the local is declared where the finally block can see it.

In the later helper, the code casts dataView[0][prop] without checking that there is a first record. An empty view therefore fails. An earlier branch adds null and returns. For the empty case I'll return the result list unchanged. Tests should cover three things: the temp layout is deleted after success and after failure, a configured template file remains, and an empty dataView returns an empty list without throwing.